The car spawning code in CarFactory is harder to read than it needs to be. One boolean that decides whether each shooter picks a unique target has an unclear name, `sos_rc`, which says nothing about what it means. There are also casts that look necessary but probably are not, and a temporary variable that only forwards a value. Please tidy this spawning path so that it reads clearly. Spawned cars, their smoke, their AI behaviour and their shooter characters must work exactly as they do now. This is a readability cleanup, not a behaviour change.

In the spawning method, the smoke effect is created with GameObject.Instantiate on data.SmokePart and then cast with `as GameObject`. The evading branch adds an EvadeAI into a local variable and then assigns that local to aiBehavior. The flag that AddCharacter receives is named `sos_rc`, yet the comment right above it says it means "in wanted mode each shooter picks a unique target". The front-right character call also casts its resource with `(GameObject)`, while the rear-right and rear-left calls pass their resources uncast. That mismatch suggests the cast is redundant, because all three fields are probably typed GameObject.

My plan is to rename `sos_rc` to `uniqueTarget` so the name matches the comment, and to update all three AddCharacter call sites to use it. I will drop the `(GameObject)` cast on CharacterFRResource so all three calls look the same. I will assign the result of AddComponent<EvadeAI> straight to aiBehavior, as the other branches already assign straight to it. I will also drop `as GameObject` on the smoke Instantiate. That last one depends on SmokePart being typed as GameObject, so that the generic Instantiate overload already returns GameObject. I need to check the field types on the data class before I remove either cast. If SmokePart or CharacterFRResource is typed as a plain Object, the casts must stay.

The rename is limited to this method, so I expect nothing outside it to need changes. The value still comes from comparing careerGameMode with CareerGameMode.wanted, and it still reaches AddCharacter in the same argument position. updateOnSos and targetTag are untouched. No automated test fits a refactor like this. The check that matters is that it compiles, and then a spawn in wanted mode and one in chase mode. In both, cars should still get smoke on "Body/Engine", evaders should still get EvadeAI, and shooters should still pick targets as before.